The static helper class that every HD status, store, browse, config and info client uses to open its service channels has the opaque name `hdstatl`. Nobody can tell what it does from its call sites. It should get a descriptive name so the channel-setup code reads clearly, with no change in behaviour.

In this class's connect path, the status client builds an `HdSessionConstants` with a 1048576L buffer. It then calls `hdstatl.hdstati<IHdStatusContract>` to get a duplex channel for "HdStatusService", and `hdstatl.hdstatk` to turn that into `statusContract`, before calling `Connect("9", ...)`. The helper class holds the shared channel plumbing: creating duplex and plain channels, pulling credentials out of `HdUserLoginInfo`, and the local-host check. Its name says none of that. Renaming the class to `HdServiceHelper` fixes the readability problem at the source. Wrapping it or aliasing it would leave two names for the same thing.

The class is internal and static, so every caller has to change at the same moment. That includes `hdstatn.IsLocalMachine`, the store, browse and config clients, `hdstatm`, and this `hdstatby` connect method. The `global::` qualifiers stay where they are, and so do the method names and arguments. I am not renaming the methods yet, to keep this step mechanical. There is no runtime change to test. A clean build confirms nothing still points at `hdstatl`, and existing connect tests should pass unchanged.